The town's special offer dialog shows the wrong discount percentage, or no discount at all, when a player opens it from the offer group. Players should see the real discount of the package ("62%" for the current offer), because the percentage is the main selling point of the offer.

The special offer button lives inside the town menu's OfferGroup, which rotates its slots. So the button may sit under MainSlot, Slots/1 or Slots/2, depending on timing. Once the group is unfolded with its ExpandButton, all slots are listed. The dialog's Package/Percent text is probably filled from the offer data. That path is what I need to fix so the value reaches the label, and the exact cause still needs a look in the dialog code. I won't hardcode the label in the prefab, because that would go stale with the next offer.

For the test, I go into town and clear the popups. I expand the group rather than waiting for the rotation to land on a slot, then click whichever slot's SpecialOffer is shown, with a longer wait of 120. Then I assert that the Percent text under SpecialOfferDialog reads exactly "62%".